The dog body code and a few neighbouring scripts produce compiler warnings and carry clutter: locals that are assigned but never read, a loop counter that goes nowhere, a discarded boolean result, redundant parentheses and casts, and a local in Extend that shadows the newPointCount field and forces awkward this-qualified access. None of it changes behaviour, but it buries real warnings and makes the growth logic harder to follow. The code should build cleanly of these warnings and read plainly, and the dog must behave exactly as before.

This is a warning cleanup. In the setup routine, dogRotation is computed with Quaternion.LookRotation and never used. Move reads dogRearMeshEnd.position and dogHeadBase.height into rearEnd and headHeight and uses neither. UpdateFlyingPoints fetches headHalfPoint without using it. PrintLL increments an index that nothing reads. The gizmo drawing code stores CheckCollisions' result in colld and then ignores it. I drop each of these. The getters look like plain property reads, so removing them should not change behaviour, but I still need to confirm none of them has side effects.

Extend needs the most care. A local called newPointCount shadows the field, so the code has to write this.newPointCount when it means the field. I rename the local to totalPointCount and pass that to GetTubePointCount. Then the bare newPointCount name refers to the field both in the sum (pointCount plus newPointCount plus additionalPoints) and in the increment by additionalPoints. The arithmetic and the order stay the same: the total is computed from the old field value first, and the field grows only afterwards. I rename the local rather than the field because other code probably reads the field.

The same pass covers other files. One has redundant parentheses around the animator.SetTrigger argument. Another reads animator state info into a local it never uses. A third casts item back to PropellerHatBase even though hat already holds that reference. No test should see a difference. The checks that matter are that the build no longer shows these warnings, that the body keeps the same number of points, and that the Extended event still fires when the dog grows.